Two things go wrong in a battle. First, after pausing and resuming with Escape, the tank's engine stays silent. Resuming should bring the engine sound back, just as it does when the game is first running.

Second, on touch screens, holding a finger on the drive pad while another finger holds the aim pad cancels the aim, so the player cannot drive and raise the gun at the same time. A finger on one pad should not disturb the other.

The Escape handler in GUIController flips isPause and sets Time.timeScale to 0 or 1, and that is all it does. Nothing restarts the engine audio when play resumes, so the engine stays quiet. I plan to call tc.engineSource.Play() whenever isPause turns false, which keeps the fix in the same place that handles the toggle. What the RESUME button does with the sound still needs a look. The touch problem is in the loop over Input.touches. Every touch that does not land on the up or down rect falls into the else branch and sets tc.aiming back to 0. Because the touches are read in order, a drive-pad touch that comes after the aim touch wipes out the aim. I will add a per-frame flag that records whether any touch has aimed, and only reset aiming when nothing has. That way the result no longer depends on the order of the touches. It also still lets go of the aim when no finger is on the aim pads.

In the tests I will extend PauseStopsTime. It should pause with Escape, then check that a second Escape reports the engineAudio sound, then pause again so the rest of the test runs as before. In PadsAndGunLimits, I will hold a stationary touch on the aim pad at 1830,630 and on the drive pad at 260,80, wait one frame, and assert that aiming and accelerate are both 1. The job comments will be updated to describe the new behaviour.